The ServiceWrapper constructor takes parameters named valueA and valueB. Callers have to read the doc comment to learn which is the host:port and which is the service name. The names should say what each argument means, so the order is hard to get wrong at call sites.

ServiceWrapper<T> builds an EndpointAddress of "net.tcp://" + valueA + "/" + valueB. It then creates a channel through ChannelFactory<T> with NetTcpBinding and SecurityMode.None. The first argument is the server as host:port and the second is the service name. Nothing in the signature says so, and the doc comment has to explain the placeholders. I rename the parameters to server and service, and the comment can then use those words directly. This is a rename only. The address string, the binding and the security mode stay exactly the same, and the argument order is unchanged, so positional callers keep working.

The ConfigService client stores the last connection arguments in g_valueA and g_valueB for InicializaServer to reuse. I rename those fields to g_server and g_service and reword the Set_Appserver comment to match. Set_Appserver's own parameters still arrive as valueA and valueB for now. No behaviour changes, so a check that the built address equals net.tcp://{server}/{service} is enough.